The daily item-movement model identifies rows by company code and store only, so all items and days for one store share a key. Updating or deleting one movement row can hit the wrong row or many rows. Each store, date and item row should be identified on its own.

Right now WpobwidBaseModel declares its key as Bwid710 plus Bwid001, company code and store. The class comment says item and date play no part in identifying a row. But the table holds one row per store and item for a day, so that key matches many rows. Any update or delete built from it probably targets every row for the store, or whichever one the data layer finds first. The fix is to widen KeyField to include Bwid003 and Bwid004, which I take to be the date and item columns, and to rewrite the summary so it describes the new key.

I am not marking those fields required. The date is nullable, and the comment says only store and company code are required, on update. So a row with a null date needs a look, since the key then holds a null. OrderBy stays on Bwid001. Code that deletes or updates by the old key and relies on touching many rows needs checking. A test should update one item's row and confirm that a sibling row, with the same store but a different item or date, is untouched.